Two child-element value helpers in the Elvinor.XML namespace use a local variable misspelled as "childElment" and wrap it in redundant parentheses when reading its value. Clean this up so the code reads correctly and is easier to search and maintain, with no change in behaviour.

Both helpers do the same thing. They look up a direct child with element.Element(name), return defaultValue when it is null, read its Value, and return defaultValue again when isNullOrEmpty is set and the text is null or empty. The local holding the child is spelled "childElment", and the Value read wraps the variable in pointless parentheses. That does no harm at runtime, but it makes the code harder to grep and looks careless. I'm renaming the local to childElement in both methods and dropping the parentheses.

This is purely local. The variable never leaves either method, so no callers or other files need to change. I'm not touching the lookup, the null check or the isNullOrEmpty logic. The existing comments about direct-children-only lookup, and the document case where only the root is visible, remain accurate. No new test is needed. If any exist, they should still pass untouched: a missing child gives defaultValue, an empty child gives defaultValue only when isNullOrEmpty is true, and nested markup comes back as concatenated text.